When a hockey match ends, the trauma the player picked up during the match does not carry over into the regular game. After the match, the player's characteristics on the hockey app's entry screen look as if no trauma happened. The trauma should persist as a lasting effect (a buff) on the player, so that the match has consequences, for example a lower Скорость value.

The scripted test plays a hockey match through the break, the cheerleader minigame and the win popup. It then checks the match break screen, which shows a trauma of some type, and the state after closing the win popup: the match UI is gone, energy is "8/0" and the HUD reads 170/3/0. Nothing checks what the trauma does to the player afterwards, and the trauma probably only lives inside the match state and is thrown away when matchWin closes. I want the match result handling to turn the trauma into a buff on the player. Reusing the existing buff machinery seems better than a separate trauma field, because the entry screen's characteristics probably already sum buff effects, so the trauma shows up with no new display code. The match code that closes matchWin and the buff application still need a look.

For the test, after the win I reopen the smartphone, choose the "[3] Хоккей" app and take a seventh tree. I find the leftSmallStat characteristicName "Скорость" line and parse the quoted value on the next line. It has to be negative. This assumes the trauma type rolled in this scripted run lowers speed, so I should confirm that the seed or trauma pick is deterministic.